The drill machine controller, and several sibling scripts, are hard to read and review. Simple boolean checks are wrapped in Convert.ToBoolean calls, compared against a local variable that is always true, or written as "comparison == false". The logic behind attaching the drill, raising and lowering it, counting crops and filling the status bar is buried under this noise. That makes bugs easy to miss and edits risky. I want these conditions written as plain C# that says what it means. Gameplay must not change at all. Every branch should fire in exactly the same cases as today.

Right now `Start`, `OnTriggerStay` and `OnTriggerExit` each declare a local `flag` that is only ever `true`. They use it in two ways: as the argument to `SetActive`, and as the right-hand side of `Convert.ToBoolean(doesDrill) == flag`. Elsewhere, values that are already bool, such as `!isDrillAttach`, `isDrillDown`, `CompareTag(...)` and `animation.IsPlaying(...)`, get passed through `Convert.ToBoolean` for no reason. `FarmStatus` expresses its range checks backwards, as `Convert.ToBoolean(CurrentFarmStatus > MaxFarmStatus) == false` and `Convert.ToBoolean(CurrentFarmStatus < MaxFarmStatus) == false`. None of this is wrong, but the intent is hard to see. Where completion and the bar's clamping hinge on a comparison, that is where I want the code to be most obvious.

My plan is to take the wrappers out mechanically. I will not restructure anything. `flag` goes away, and `SetActive(flag)` becomes `SetActive(true)`. `Convert.ToBoolean(x) == flag` collapses to `x`. Redundant `Convert.ToBoolean` calls around bool expressions disappear. The negated comparisons become their direct forms: `!(a > b)` becomes `a <= b`, and `!(a < b)` becomes `a >= b`. I am deliberately not merging branches or changing the arithmetic in `FarmStatus`, such as the `CurrentFarmStatus / MaxFarmStatus` division. Folding in any behavioural tweak would make the cleanup impossible to review as a no-op.

A few things need care. `if (gController.SelectedLevelInfo.doesDrill)` only compiles if `doesDrill` is a bool. `Convert.ToBoolean` would also have accepted an int, so I should confirm the field type. The compiler will flag it if it's not a bool. Rewriting the negated comparisons as `<=` and `>=` is exact for integers. For floats, it differs only when a value is NaN. The farm counts are probably never NaN, but I should check their declared types. In `DrillCrops` the `==` check that triggers completion stays the same comparison; only the wrapper goes. The crop-counting branch keeps its order. It still calls `DrillCrops`, activates child 0 and destroys the collider.

The same pattern appears in `HullMachineController`, `PipeController`, `SelectionUI`, `GPHelpController` and `FuelConsumption`, so I'll apply the same mechanical rewrite there. Several cases need the same care with negations. `Convert.ToBoolean(CurrentWheat >= 100) == false` becomes `CurrentWheat < 100`, and `Convert.ToBoolean(Fuel <= 0) == false` becomes `Fuel > 0`. Each one must be read exactly so I don't flip a bound. `PipeController` also logs a bool through `Convert.ToBoolean`. The string concatenation still prints the same value without the wrapper. Once everything is done, I should check whether each file still needs `using System`. Other code in those files may still use it, so I'll only drop the import if nothing else depends on it.

For verification, the important thing is to pin down that behaviour is identical.

- **`Start`:** with `doesDrill` true, the empty crops should be shown and the bar turned yellow. With it false, both should be skipped.
- **`OnTriggerStay`:** a `TAttacher` collider while detached should show the attach button and the close icon. The status control should also appear on drilling levels. A `DrillCrop` collider should count only while the drill is down.
- **`FarmStatus`:** check three cases. Below max, the bar should scale to the fraction. At max, it should scale to exactly 1. Above max, it should not update at all.
- **`DrillUpDownClick`:** it should ignore clicks while either clip is playing.

These cases should catch any inverted condition. For the other files, the analogous boundary checks matter most. Those are the pipe trolley at 99 and 100 units, the store-house reveal at 5 and 6, and fuel at 0 and just above it.